The class that holds the property-name constants for the service BOs in Domain.Servicos is called ProprieadadesBO. The name is a misspelling of "Propriedades". Every setter that raises change notification has to repeat the typo, which makes the class hard to find and looks careless. Please correct the spelling of the class name and of everything that refers to it, and keep the same behaviour.

In this file, each property setter returns early when the value has not changed. Otherwise it stores the backing field and calls Propriedade with a constant from the misspelled ProprieadadesBO class. The properties are IdEmpresa, TipoDeNota, Serie, NumeroDaUltimaNota, NumeroDoUltimoRPS and NumeroDoUltimoLote, the last of which uses the constant NumeroDoUltimoLoteDeRPS. The constants are defined with nameof, so their string values depend on the member names and not the class name. Renaming the class to PropriedadesBO therefore leaves every notification string the same, and listeners that match on those strings keep working.

I'm fixing this by renaming the class rather than adding a correctly spelled alias next to it. An alias would leave two names for one thing, and the typo would stay in use. Only the class name changes, not the constant names, because the constants are already spelled correctly.

Every reference has to move in the same change, or the build breaks. That covers this file, the sibling BO that uses Codigo and Descricao, and probably other files that still need a search for the old name.

A test should check that each setter still raises Propriedade with the same property-name string as before. It should also check that setting an unchanged value raises nothing.